The admin desk screens no longer build against the current UI kit and admin state types. The release desk still refers to a text style, a release phase and a timer type under names that don't resolve, or resolve ambiguously. It also carries a localizer alias it doesn't need. The announcements, feedback and home admin views have the same kind of drift. I want these views to compile again and to look and behave as intended: caption-sized secondary text, a countdown and a Cancel button for releases that are still pending, and polling only while the page is visible.

Right now ReleaseDeskView builds its channel label, release notes and per-package lines with TextStyle.Small. It decides a release's state text and whether to offer a Cancel button by checking ReleasePhase.Open. It creates its poll timer as a bare Timer. None of this lines up with the types as they stand. The kit's small secondary style is Caption, which the announcement desk already uses for its preview heading. The phase for a release that is still waiting to be enforced is Pending. The plain Timer name is probably ambiguous with another Timer type that the file's usings bring in. So the file fails to compile, and the same kind of mismatch is spread across the sibling admin views.

I fix this by moving to the current names rather than adding aliases or shims back into the kit. An alias like the ILocalizer one at the top of this file is exactly the kind of indirection that hides drift. It looks unnecessary here, since the file reaches the localization types through its using and the Msg alias, so I drop it. If the build says otherwise, I'll bring it back. For the timer I qualify the type as Godot.Timer instead of adding another using alias, which keeps it obvious which timer the node is. The name "Poll", the wait time and the visibility-gated poll stay as they are.

The phase rename has to land in both places that read it: the switch that picks the state text and the check that adds the Cancel button. If only the switch changed, a pending release would show its countdown but lose the Cancel button. If only the button check changed, a pending release would fall through to the default arm and be labelled as cancelled, with CancelledAt falling back to EnforceAt. Enforced keeps its own arm, and everything else still goes to the cancelled text.

The other admin views need matching work:
- The announcement desk stops passing skipLocalization, moves the New button from ButtonKind.Text to Ghost, and qualifies Godot.Timer.
- The feedback panel spells out AlteTor.Game.Theme.Variations, because Theme clashes with the control's own Theme member. Its empty-list text takes wrap rather than center.
- The home view switches to AdminLoad.Idle/Loading, AdminHomeItemState.Shown and Caption for the rule line.
- Other files change as well, and I still need to check that nothing else in the shell refers to the old names.

Tests should pin down three things. A pending release shows the pending countdown text and has a Cancel button. Enforced and cancelled releases show their own text and have no Cancel button. The notes and package lines use the caption style, the notes line appears under its node name, and package lines carry the hint variation. A check that the "Poll" child is a Godot.Timer set to autostart would catch the timer ambiguity coming back.